The local variable names in the product editing code are cryptic abbreviations, for example `lhc` for a product category and `cItem` for a cache item, so the code is harder to read and maintain. Rename them to descriptive names that say what they hold, with no change in behaviour.

In the loop over `lbTypes.CheckedIndices`, the variable `lhc` holds the `TProductCategoryRec` that `matRec.GetCategoryFromType` returns for each checked `MasterType`. When the lookup returns null, the loop creates a new category, sets its `categoryType` and adds it to `matRec.Categories`. Otherwise it clears `deletePending`. The name `lhc` says nothing about any of this, so I rename it to `category`. This is a pure rename: the control flow and the null check stay the same.

The same cleanup applies to the frames list code, where `cItem` is reused for two different things. In `FillFrames` it holds the previously selected item, so there it becomes `selectedItem`. Where it is a record's cache item used for lookups by ID, it becomes `cacheItem`. Each name is local to its method, so nothing outside those methods changes. There is no new behaviour to test; a build plus the existing save path for categories should be enough.